Points of interest such as the Kraken Ward, Lighthouse and USS Atlas are meant to show a visual effect while they are still unused. Today nothing appears. The marker should show on an unused utility and disappear once the utility is activated or when it is locked.

Right now `ActiveFxToggle` on `MiniHexInfo` has an empty body, so no effect ever appears. There is a second problem in `MiniHexUtility`: after the per-ID switch calls `ActiveFxToggle(!m_UtilityActivated)`, it then calls `ActiveFxToggle(m_Locked)`. Once the toggle actually does something, that second call would show the effect on locked utilities and hide it on every unlocked one. I'll make the toggle lazily instantiate a prefab held on `FTKHex` under the hex's transform, then set it active or inactive. I'll also change the lock handling so it only forces the effect off when `m_Locked` is true, instead of overriding the earlier state both ways. The lazy creation means we don't pay for the effect on hexes that never ask for it.

Tests need the prefab to exist. The test scene setup probably has to move it under an inactive holder so the template itself stays invisible. In the Kraken Ward test I'll assert that `m_ActiveFx` is active before the visit. After the activation click I'll assert it is inactive, next to the existing `m_UtilityActivated` check. Because the field is public, the test can read it directly.